When a sub-component's tech-data class cannot be constructed while subs are read from XML, loading stops but the sub-component list is left with an empty trailing entry. Later property access can probably then fail on it. The list should hold only subs that were actually created.

For each accepted sub node, the loader resolves a type named from the bus and type tags. It grows subComponents by one, either by creating a one-element array or by calling Array.Resize, and then fills the new last slot from Activator.CreateInstance. If the class lacks a public constructor taking the node, or the constructor throws, the exception reaches the catch after the array has already grown. That leaves a null slot at the end, and if it is the first sub, a one-element array holding null. The property loops only check that the array itself is null, so they probably stumble on that element.

I'll build the instance into a local first and grow the array only after it succeeds. A failed first sub then leaves subComponents null, which the loops already handle. The catch still stops reading the remaining subs. The other loader that rebuilds subs as KNX_TechData has the same ordering, so it needs the same fix. A test should load a valid sub followed by one whose constructor fails and check that there is one non-null entry. It should also check that a failing first sub leaves the array null.